The game has no boss encounters. We want named bosses that appear in the world: a leader with an escort, placed on a free spot away from the player and outside settlements. Other systems such as UI, quests and rewards need to react when a boss is created, when the player discovers one, and when an entity is captured. Today there is no way for those systems to hear about any of this.

The static GameplayEvents class already holds the gameplay notifications the rest of the code listens to. Each one is a small payload class paired with a public static readonly GameEvent<T> field, for example EntityKilled with Entity and Killer, and EntityStunned with Entity and Source. The new boss component has to report when it has spawned its leader and escort, and later when the player discovers it. Capturing an entity is a new outcome alongside killing and stunning. So I'm adding EntityCapturedEvent carrying the Entity, and BossDiscoveredEvent and BossCreatedEvent each carrying the BossDefinition, with matching static fields. I'm following the existing pattern rather than putting C# events on BossDefinition itself, so listeners don't need a reference to a specific boss before it exists. Payloads stay minimal, because listeners can read Leader, Escort or Settings off the boss.

The boss test subscribes to BossCreated, lets frames run, and asserts the payload is the same boss instance. It unsubscribes afterwards, since the static event would otherwise leak across tests. The code that raises BossDiscovered and EntityCaptured still needs checking in the other files.